When the form is in a mode other than browsing, such as adding a detail line to a record already loaded, changing a value of a loaded row does not switch the form to editing. That edit is then probably not saved as an update. Any real change to a loaded row should put the form into editing, while a brand-new record is still saved as an addition.

In Column_Changed I only call DataEditing when actionMode is Brows, the row has an Original version, and the proposed value really differs from that original. Adding and AddingDetail are excluded by mode. That is too blunt: in AddingDetail a loaded row can still be edited, and the change is ignored. Mode is not what separates an addition from an edit. The row's Original version is, because a freshly added row has none. So I will keep the HasVersion and Object.Equals checks and widen the mode test to anything except Editing. That way a row already in editing does not call DataEditing again, and a bound box handing back its old value still changes nothing.

More loaded rows will now be saved through update commands, including rows whose key columns change. The detail update commands in AccountPayable, PurchaseOrder and AccountReceiveable therefore need their old-key parameters to read DataRowVersion.Original, or the WHERE clause matches nothing. A test should pin down three cases. In AddingDetail, changing an existing row flips the mode to Editing. A new row in Adding stays Adding. An unchanged value leaves the mode alone.